The scene test harness hands scene objects a hand-rolled fake spawn service that simply calls Object.Instantiate on whatever it is passed. Because of this, tests never run spawning the way the game really does, and a broken spawn path or bundle setup can pass unnoticed. The harness should build its test container with the project's real spawning setup, so tests cover actual spawn behaviour.

Right now the test container binds ISpawnService to a Fake whose "NetSpawn" handler instantiates the GameObject in a[0] and passes the result to the callback in a[1]. That shortcut skips whatever the real spawn service does, so tests only prove that Instantiate works. I want the harness to install spawning the way the scene does. I'll drop the fake binding and append a SpawnInstaller, added onto contextObject, to context.Installers after bindings, cameraInstaller and environmentInstaller. I could instead make the fake more faithful, but that would drift from production; running the real installer is the point.

The real spawn service probably needs collaborators the fake never did. It very likely resolves INetworkService, so I bind an empty Fake<INetworkService>.With() for now. It also probably depends on bundle-related bindings, so I call BundleCheck.Bind(Container) inside the bindings step. I still need to check exactly what SpawnInstaller resolves, and whether it calls anything on INetworkService that an empty fake can't answer. Order matters too: the installers must all run before contextObject.SetActive(true), because that is when the container is built. A test should spawn a prefab through the resolved ISpawnService and check that the callback receives a live instance, and that nothing fails to resolve when the context activates.